Saving a DOSYALAR record whose file content (_VERITABANI_DOSYA) is empty fails. Insert and both update paths throw as soon as the byte array is null, so a record with only metadata, or one whose attachment is not loaded, cannot be stored. An empty file should simply be written as a null value, the same way empty dates already are. Separately, the list and get-by-ID queries open data readers and never dispose of them. Over repeated calls this can hold connections or resources open. Readers should be released as soon as each query finishes.

The repository builds its SQL by adding string values to a `param` list and passing them to `helper.QueryCommand`. Nullable fields are handled case by case. `_FIRSTDATE`, for example, goes through a conditional that adds `(string)null` when the value is missing and a formatted date otherwise. The file blob gets no such treatment. In the insert method and both update methods it goes straight to `Convert.ToBase64String(DOSYALARdto._VERITABANI_DOSYA)`. That call throws ArgumentNullException when given a null array, so any DTO without file bytes brings the whole save down before the command is even built.

The fix is to give the blob the same null guard the date fields already use. When `_VERITABANI_DOSYA` is null I add `(string)null`, and otherwise I add the Base64 string as before. This keeps the pattern consistent within the file and leaves it to `QueryCommand` to turn a null parameter into whatever it already produces for null dates. I could instead substitute an empty array, giving an empty Base64 string, but that would store an empty string rather than a missing value. Null fits the meaning "no file" better. An empty but non-null array still encodes to an empty string, as it does today. All three places where the blob is added need the same change, or one save path would keep crashing.

The second problem is in the two list queries and the select-by-ID method. Each one calls `factory.Open()`, then `factory.CreateReader(sql, false)`, and walks the reader, but never disposes of it. I will wrap the reader in a `using` statement whose body is the existing `if (dr.HasRows)` block. The reader then gets disposed of once that block ends, even if mapping a row throws partway through.

Code after that block stays outside the `using`, so whatever the methods currently do once reading is done, such as closing the factory or returning the list, still runs after the reader is disposed. Whether the `false` argument to `CreateReader` means the reader leaves the connection open still needs a look. Whether other repositories share the same leak is also worth checking later, but this task stays with this file.

Tests should check that inserting a DTO with a null `_VERITABANI_DOSYA` no longer throws and stores a null. The same should hold for both update paths, and a DTO with real bytes should still round-trip through Base64 unchanged. For the readers, calling the list and get-by-ID methods many times in a row should not exhaust connections, and a reader should be closed after each call returns.